The server test for a returning player only checks that leaving the title screen restores cleared stages and scores. It does not check which server call the client made. A regression that re-registers an existing user instead of logging in would slip through. The test should prove that a saved user logs in and never joins.

Today the test reloads PlayerPrefs and starts the server with the maps folder. It asserts that LeaveTitleWithSecondButton succeeds, then checks ClearStageList[0] and that ClearScoreList[0] equals 900. Those checks would still pass if the client took the join path and the server happened to return the same data. So the test does not tie the result to the login flow, which is what a returning player with saved prefs should use.

I'll capture the request log by swapping Debug.Sink for a lambda that collects the log text. I restore the old sink in a finally block so a failed assertion can't leak the hook into other tests. After that I assert that some captured entry ends with "/user/v1/login" and that none ends with "/user/v1/join". Matching with EndsWith keeps the check free of any host or base URL. This probably depends on the client logging each request URL through Debug, which I still need to confirm.